Keyboard scrolling in our scrollable panels and forms jumps the view sideways. When a panel has been scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge, because it is written back with the wrong sign. Left and Right do the same to the vertical position. The wanted behaviour is that each key moves the view only along its own axis, and the other offset stays where the user left it. This is a daily annoyance on wide screens.

The key handler sets AutoScrollPosition with a new Point built from the current AutoScrollPosition. The getter reports negative offsets and the setter expects positive ones, and the comments already say so. For the axis being moved, the code negates correctly. For the axis it means to keep, it passes the raw getter value through unchanged. A negative value given to the setter probably gets clamped to zero. So a vertical key resets horizontal scroll to the start, and Left or Right resets vertical scroll. This only shows once the view is scrolled on the other axis, which is probably why it has gone unnoticed.

The fix is to negate the kept axis as well, so both components follow the same convention. I considered reading HorizontalScroll.Value or VerticalScroll.Value instead. Flipping the sign is smaller and matches the comment that already explains the negation, so I'm choosing that. At offset zero nothing changes either way. The step sizes stay the same: 50 for the page keys and for Left and Right, 5 for the arrow keys. Passing the key on to the base handler afterwards also stays unchanged.

The same Page Down and Page Up pattern is copied into KeyDown handlers in many other controls, and each copy has the same bug in the X component. All of them need the same sign change. There are probably more copies than the ones I have found, so I need to search for every AutoScrollPosition assignment of this shape. A test should scroll a control on both axes, send each key, and check that the other axis offset is unchanged while the moved axis shifts by the expected step.